Two rope-shortening effects fail to restore ropes to their real length. When power lines hold more than one rope, a shock puts every rope back to the same length after the jerk, and that length belongs to whichever rope was handled last. When Flying Delilah's rope is zapped twice within a second, the second zap records the already-shortened length, so the rope stays short. There is a third bug. If the player triggers Delilah and dies before she flies, her pending attack still fires after the respawn. Each rope should regain its own length, and a respawn should leave her waiting on her wall for the next touch.

PowerLines keeps one float, _origLen, for the length the first segment returns to after a shake. The hit loop runs over every rope in ropes. For each one it stores RopeNodes[0].fLength into that single field and then sets the segment to 0.5. The restore pass, two seconds later, writes _origLen back into every rope. With two ropes of different lengths, both come back at the second rope's length. The fix that fits is a Dictionary<UltimateRope, float> keyed by rope. It is written in the hit loop and read in the restore loop. A parallel list indexed like ropes would also work, but it breaks if ropes changes between hit and restore. The dictionary is simpler.

FlyingDelilahAnimationController has a different version of the same bug. On a zap it saves the current length, sets the segment to 1, and starts a one-second timer that restores the saved length. A second zap inside that second saves 1 as the original. Both restores then write 1. I'll add a flag, _isShort, that is set on a zap and cleared on a restore. The save happens only when the rope is not already short. The first restore still lands one second after the first zap, and the second restore writes the same true length again. That is harmless. A per-timer counter would be more precise, but the flag is enough, because the goal is only that the rope ends at its real length.

The third problem is FlyingDelilah's trigger path. On a touch it clears _canTrigger and starts a timer of flyDelayWhenTriggered that later sends OnAttack. The reset routine used at a respawn zeroes _currentTime and restores the time direction and sprite flip. It does not touch _isFlying or _canTrigger, and it does not stop the pending timer. So a player who touches her and then dies sees her launch after respawning, and a new touch cannot rearm her. I'll keep the Timer that StartTimer returns in a field and cancel it in the reset. The reset will also set _isFlying to false and _canTrigger to true. I should check that TimerManager.Timer.Cancel is fine to call on a timer that has already fired, since the field is never cleared after OnAttack. That probably needs a null-safe or idempotent Cancel.

There are edge cases. The rope field on the controller may be null, and the _isShort update sits outside the rope null check, so it still tracks state. In PowerLines the dictionary just overwrites its entry on each hit. The collider stays off until 5 seconds, so a second hit during a shake probably cannot happen there.

For tests, the power-line test gains a second rope, "High Line", with length 3. After two seconds the original rope must be back at 2 and the new one at 3. A new Delilah test builds a standalone FlyingDelilah whose art holds the controller and an Animation. Its "Zap" clip fires OnZap at 0.1 and 0.5, so two zaps land within a second. At 0.3 seconds the rope must be at 1, and two seconds later back at 4. The test, having set flyDelayWhenTriggered to 15 during setup, then moves the player into her trigger and drops the player into an InstaDeath pit. It picks a character again and runs 15 seconds. She must still be at her starting position. Touching her again must play "flying_delilah", and no errors may be logged.

The camera gets a kinematic Rigidbody so its proximity sphere loads her, because she sits outside any proximity group. The game finds her at the start and resets her on respawn, and that reset is the path under test.